When the limited-security DICOM port starts and its embedded SSL certificate cannot be loaded, the whole process ends. It should not. A failure to load the certificate should be handled like any other listener start failure: the limited port keeps waiting and retrying, and the rest of the server keeps running.

Today the server thread loads the embedded certificate into serverSSLCertificate for ConnectionSecurityLevel.Limited before it enters the loop that waits on stopEvent with pauseTimeoutMinutes. That load runs outside the try whose handlers deal with listener failures. An exception there probably goes unhandled on the thread and ends the process. The tests that start the viewer's storage service need that service to survive, and so does anything else running in the same process.

I am moving the certificate load inside the loop, just before the TcpListener is created, and guarding it with serverSSLCertificate == null. A successful load then happens only once, and a failed one goes to the existing exception handlers and is retried on the next pause. Catching the error at the old site would also work, but it would need its own retry path, and this way reuses the one the listener already has. I still need to check that those handlers really swallow the exception and leave the listener null. A test should confirm that the storage port is listening and that no errors come back through the monitor.